Some names in the booster inventory code don't say what they hold, and a reader has to dig to follow them. The alias for the implant effect type is called "BooEffect", which is cryptic. The counter of own boosters seen with Perfect boosters on is called "rolled", though nothing gets rolled there. The remembered All boosters state is called "_mode", which doesn't say which setting it tracks. Please rename these so the names match what they mean, with the comments updated to match. Behaviour, log text and settings must not change at all.

Right now the file aliases BoosterImplant.Effect as BooEffect, and the only use I know of is the Set helper, which takes an Il2CppStructArray of those effects and writes a value only when it differs by 1e-5 or more. "Boo" reads as a joke or a typo. ImplantEffect says what the type is: the effect entry of a BoosterImplant. I'll rename the alias and its use in Set's signature. I still need to check the rest of the file for other uses, because a leftover BooEffect would break the build.

In the stats pass over the player's own boosters, the counter rolled goes up once for each own booster looked at while Perfect boosters is on. The comment above it already says this covers boosters that were raised and ones already at their best. The name makes it sound tied to the Rolled dictionary, which belongs to the other branch, the else-if on Rolled.TryGetValue. That invites mixing the two paths up. atBest fits, because after this branch every one of those boosters is at its best, and the log line under the perfect flag already says "every booster at its best". The variable goes into that log message, so I'll rename it there too. The visible text stays the same: the own count still follows "the mod's {Ids.Count},". The kept counter and the non-perfect message are left alone.

The nullable bool _mode stores whether All boosters was on at the last check made outside an expedition. It starts null, so the first check counts as neither turning on nor off. _lastAll says exactly that. turnedOn compares it with false, turnedOff with true, and it is only assigned when GameStateManager.IsInExpedition is false. All of this stays as it is. I'll update the comment that explains the null start and the delay during an expedition so it uses the new name, and I'll also update the declaration.

I'm choosing a pure rename over anything bigger, such as moving the All-boosters tracking into its own small type. The request is about readability, and a structural change would risk the timing around ForgetEquipped and the expedition checks. The renamed members are private to the static partial Inventory class, and the alias is scoped to this file only. Since it is partial, I should search the other parts of the class for _mode before renaming. If one exists there, it has to change too, or the code won't compile.

There's nothing new to test for behaviour. The checks that matter are that the project builds and that the log text comes out unchanged with Perfect boosters on and with it off. Turning All boosters on and off outside an expedition should still clear the remembered equipped boosters, and a change made during an expedition should still take effect only after it.